Opening the item picker for requirements puts two copies of the picker state on the state machine, so the player has to back out twice to leave it. Separately, when a slot is processed, a shop item found for an earlier slot can carry over into later slots. Both should behave cleanly.

In the requirements flow, the method awaits CreateRequirementData, pops the spinner, and then calls m_StateMachine.Push<State_ItemPicker>(itemPickerData) twice in a row. That looks like a duplicated line. The effect is probably two stacked picker states sharing the same data, so one back action reveals an identical picker underneath. I will drop one call instead of guarding inside State_ItemPicker against re-entry, because the duplication is in the caller, and a guard would hide it. A test should check that after this flow the stack grows by exactly one State_ItemPicker, and that a single pop returns to the previous state.

In the per-slot loop, validate and equip are reset at the start of each iteration, but shopItem is not. If a slot's action such as "Ignore" or "Remove" never assigns it, the value from a previous slot stays and could be used wrongly. I will set shopItem to null at the top of each iteration, next to the other resets. A test should run mixed slot actions and assert that no slot acts on another slot's item.